The real-time frame loop runs a frame and then sleeps until its 1/30 s slot ends, so whatever the caller does after each frame waits behind that sleep. Frames should instead wait first and then run, at most one per 1/30 s, measured from when the previous frame started.

Right now RunFramesRealTime measures the time since the previous frame, calls Engine.RunFrame, then advances a fixed schedule held in next by FrameTime and sleeps until that point, resetting next to the current time when it is already late. Since the sleep comes after the frame, control only returns to the caller at the end of the slot, so anything the caller does after the frame, probably showing it, is delayed by up to a whole frame. I want the wait to come first: sleep until last plus FrameTime, then read the clock, compute passed, set last, and run the frame, passing Math.Min(passed, MaxFrameTime) as before.

That leaves a single piece of state. I am dropping the fixed grid in next instead of keeping it and moving the sleep. Frames are then spaced from when the previous one started, so a slow frame or an overlong sleep is never made up by running the next frame early. Seeding last with -FrameTime keeps the first call from waiting and hands it a passed of about FrameTime. A test should check that consecutive frame starts are at least FrameTime apart, that a call arriving late runs immediately, and that the value passed to RunFrame is capped at MaxFrameTime.